When this page redirects to Login, the code after popping touches UI elements such as ActivityIndicatorLayout, possibly off the UI thread. Any failure in the block is silently swallowed. The user should see an error message instead of nothing happening, and UI updates should stay on the main thread.

Both branches of the Device.OS check insert a Login page before this one and then await Navigation.PopAsync().ConfigureAwait(false). Execution then continues to ActivityIndicatorLayout.IsVisible = false. Because of ConfigureAwait(false), that continuation probably does not resume on the UI thread, so setting a view property there is unsafe. Dropping ConfigureAwait(false) keeps the continuation on the captured UI context. I am not wrapping the later lines in Device.BeginInvokeOnMainThread, because that would be more code than this needs. The two branches are still identical, but I am leaving that alone here.

The catch block is empty, so a failed request or a parse error just hides the spinner and leaves the user with no feedback. I show the same "Erro" / "Opps aconteceu um erro inesperado, tente novamente !" alert that the other pages are getting in this round of changes. A test should force an exception inside the try and check that the alert appears and the activity indicator is hidden. It should also check that the redirect to Login leaves the indicator hidden without any threading error.